The read callback allocates a fresh byte array on every network read and copies the incoming bytes into it, then decodes only from that copy. This is wasted allocation and copying on a hot path. Incoming requests should be decoded directly with identical results.

In the read callback, after EndRead returns bytesRead, the non-zero branch allocates ba of length bytesRead and copies readBuffer into it with Buffer.BlockCopy. Then, inside the syncParse lock, it asks rxDecoder for a char count and decodes chars from ba over the range 0 to bytesRead. The copy buys nothing, because the decoder already takes an offset and a count. Passing readBuffer with the same offset and count gives the same characters. I drop the ba local and its copy, leave the bytesRead == 0 branch as it is, and leave the Replace of "\0" and the parse flow untouched.

The one real risk is readBuffer being changed while it is decoded. Decoding happens right after EndRead. I still need to check that the next BeginRead on readBuffer is only issued after this decoding, probably further down the callback. If it were issued earlier, the copy would have been protecting the data. A test should feed a request, including a multibyte UTF sequence split across two reads, and check that request and parse output match the old behaviour.